Door and elevator Action presses are sometimes dropped. The check runs in the trigger callback, which only fires on physics steps, so a press in a rendered frame that has no physics step is never seen. At frame rates above the physics rate, the player sometimes has to press twice. Separately, a crate reset at a checkpoint can keep sliding if it was moving when the reset happened. A press should always register, and a reset crate should stay where it spawns.

DoorControl and Elevator both call Input.GetButtonDown("Action") inside OnTriggerStay. That callback runs only in physics steps, but GetButtonDown is true for just one rendered frame. At a frame time of 0.01 against a 0.02 fixed step, roughly every other frame has no physics step, and a press landing in one of those frames is simply lost. I'll latch the press in Update and hand it over in FixedUpdate as a flag that OnTriggerStay reads. The door still ignores input while its animation plays. A tidier single input relay is possible, but keeping the flag per component keeps each change local. A press the door is not positioned to use, because the player is outside the trigger, is consumed by the next step and does not linger.

In the test harness, Engine.frameTime is set to 0.02 by default, so each test starts from a known rate. The door test then switches to 0.01 and expects two opens and two closes. Because the flag is read one physics step later, the door assertions need a short wait after each press. MovableControl's reset also zeros velocity and angularVelocity. The crate test turns gravity sideways before the checkpoint and waits a second longer, which pins down that the crate still ends up at its spawn z offset.